The vehicle information requests (mode 09) no longer line up with the reader base class after the readers were consolidated under ObdDevice. They should again build and send a mode 09 request for the right PID, so VIN and calibration data can still be read.

VehicleInfoBase sends its requests through AppUtilities.ActiveReader.ExecuteCommand. It refers to the service as ObdDevice.ServiceMode.Request_Vehicle_Information. It also identifies the data frame by RequestID. ObdDevice now names its J1979 service enum ScanCommand, and Request_Vehicle_Information = &H9 is in it. Other callers, such as frmMain, already move to ObdDevice.ScanCommand. So I point both calls at ScanCommand rather than keeping a second ServiceMode enum alive, because one name for the service numbers is simpler to follow. For the data frame, the member that carries this item's PID is PID, and RequestID probably no longer resolves.

The checks around the calls stay as they are. The count request must return exactly one byte, and the first data frame must be exactly ReturnByteLength bytes before StoreMessage runs. I still need to look for other ServiceMode or RequestID uses in the subclasses. A test should pin down that the request goes out as mode 09 with this item's PID, and that both length checks still reject wrong-length replies.